When PDF generation fails partway through, the output file stream stays open, so the temporary PDF file can remain locked and a later attempt to create or replace it may fail. The stream should be released whether generation succeeds or fails.

Right now the coroutine creates a FileStream for tempPdfName inside the try block and hands it to PdfWriter. On success, closing the document presumably closes the stream as well. If anything throws before that point, the stream is never closed, and the file handle leaks until finalization. The finally block already exists and sets ModalWindowHandler.Instance.Finished, so it is the natural place to release the stream too.

To reach it from finally, I declare fs before the try as null and assign it inside. In finally I close it only when it is non-null, which covers a failure before the stream exists, such as during directory creation. Calling Close on a stream the document already closed should be harmless, but that is worth confirming. A test should force an exception after the stream opens and then check that the temp file can be reopened or deleted.